Whispersync is never set up again after it has been torn down. When the scene goes away and comes back while the game's static state persists, re-initializing leaves Whispersync without subscriptions or data. Teardown followed by setup should work as it did the first time.

InitializeWhisperSync replaces the debug flag and the initializer on every call. It fetches the data map only once, and when GetGameData returns null it leaves Initialized false so that a later call can retry. DeinitializeWhispersync only unsubscribes from data events. _dataMap and _initialized stay set, so the next InitializeWhisperSync treats the map as already fetched. It probably skips both the fetch and the resubscription, and the reloaded scene never receives data callbacks.

The simplest fix is for teardown to clear _dataMap and reset _initialized to false, so the next call takes the same path as a fresh start. I prefer this over making InitializeWhisperSync always resubscribe, because that keeps the fetch-once guarantee while the instance is active. The doc comment has to say that the map is fetched once until DeinitializeWhispersync. A test should build the scene, reset the host, build it again, and then assert that Initialized is true and that a Whispersync data callback fires again.